In the text input control, Undo jumps back too far. It restores the text from load time or from the last rewrite or clear, and drops every valid edit made since then. Undo should go back to the most recent text that passed validation, so users keep their last good input.

Right now `lastValidText` changes in only three places: at load, when the text is rewritten, and when it is cleared. In the method that checks proposed text, the path that returns true rewrites the text and updates the counters. When the proposed text is accepted as-is and the method returns false, nothing records it. So after a run of ordinary valid edits, Undo still restores a stale snapshot. I'll set `lastValidText = newText` when `applyResult.IsValid` is true, just before the final `return false`. The rewrite path already updates the snapshot, so the new line only needs to cover the fall-through path.

The case to watch is invalid proposed text. It must not overwrite the snapshot, or Undo would bring back the bad text. I also need to confirm that IME composition updates go through this path, because interim composition strings could become undo targets. I'll reword the field's doc comment to match the new behaviour. A test should make several valid edits, then an invalid one, then Undo, and confirm the text returns to the last valid edit and not the load value.